IModelInstance and ISpecSet are meant to be narrow contracts, but the server code uses them as if they were the engine's concrete types. It reaches kernel details such as FindTopModel, container, GetVariable, GetSubmodelFullName, VariableRef, ObjectId and SolvedStatus straight through the interfaces. Because of that, the interfaces cannot be trimmed to their real contract without breaking the server. I want the spec-set manager, the group/elevated-reference handling and the ramp code to keep working as they do today once those interfaces stop carrying engine internals. Ramp value updates should keep the same dynamic-mode behaviour.

Right now SpecSetManager treats its ISpecSet argument as if every kernel-level member were part of the interface. It reads GetArrayElement, IsSpecifiedOverriddenInMode, ObjectId, the by-ref VariableRef and SolvedStatus from it directly. The same pattern appears with simulation.PrimaryKeyVariableDictionary. Its Item1 is used as an IModelInstance, and GetVariable is called on it in several places to bump Revision or read the variable by ref. The group and elevated-reference code does the same thing on IModelInstance with FindTopModel, container, Owner.container and GetSubmodelFullName. Some places even assign an IModelInstance straight into a ModelKernel local.

The need comes from narrowing these interfaces. Once the engine-only members leave them, every one of these call sites stops compiling. Yet the runtime objects behind them are the concrete engine types: a ModelKernel behind IModelInstance, and probably always a VariableWrapper behind the ISpecSet that SpecSetManager receives. The logic in these classes is correct as it stands. It just needs to state plainly that it works on the concrete type.

I am choosing explicit casts at each use site: (ModelKernel) on model instances and on variableRef.Item1, and (VariableWrapper) on specData. The alternative would be to keep a wider interface, or to add a second internal interface that re-exposes the same members. That would defeat the point of narrowing and leave the leak in place. Changing the method signatures to take ModelKernel or VariableWrapper would spread into ISpecSetManager and the group event handlers, whose signatures take IModelInstance and ISpecSet. Casting keeps the public contracts as they are. In SpecSetManager I cast specData at each member access rather than into a local, which keeps every expression local.

The ref accesses need care. In SpecSetManager, `ref var variable` is taken from the VariableRef of the cast spec data and from GetVariable on the cast kernel. If the concrete types are classes, the ref still points into the same storage, so Revision++ and the later IsScalar checks behave as before. In the ramp code the calls go through variableInstance. UpdateValue is resolved against the interface declaration there, so the named arguments have to match the interface's parameter names. updateUnit becomes isSetByUser and mode becomes simulationMode. The values passed stay the same: true, Dynamics, and the same arrayIndexName. Still, I should confirm that the boolean really means the same thing under its interface name and is not a different flag that happens to share position.

The main risk is a cast that fails at runtime. Any ISpecSet that is not a VariableWrapper, or any IModelInstance that is not a ModelKernel, will now throw InvalidCastException where the code used to work. Test doubles and mocks of these interfaces are the likely victims, so the test projects need a look. IsModelNeedElevation casts model.Owner, so the owner must be a ModelKernel too. I should check whether Owner can be null for a top model, since the cast does not add a null check and the old code would also have failed there.

Tests should pin down that spec-set behaviour does not change. Specifying a scalar and an array element should join an open set or create a fresh ID. A Known solved status or an objectId of zero or less should leave the sets untouched. Removing a spec set should still bump Revision on the affected variables. For groups, the tests should cover elevation to the top model and removal by submodel prefix. For ramps, they should check that the dynamic-mode update still reaches the flattened model. The tests should use real ModelKernel and VariableWrapper instances so the casts hold.